The run-bonus roulette in the game's GUI does nothing today. When a new kilometer is reached and a bonus is awarded, no roulette animation plays, the chosen bonus is never revealed, and the floating bonus badge never appears. Players get a bonus with no visual feedback. The roulette should cycle through the bonus icons for its set duration, land on the awarded bonus, show its localized name, tell the score GUI the result, and then pop the floating bonus indicator on screen.

Right now both LaunchRoulette and PopGUI are coroutines that immediately yield break. The surrounding scaffolding already exists: a randomList of RunBonusData, a Shuffle helper, timer, currentIndex, rouletteTotalDuration, bonusIcon, resultBonus with intialPos and finalPos, and the floating background and icon fields. None of it is used by these two coroutines, so the screen stays static. The score GUI also needs to trigger the flow by calling bonusRunManager.OnNewKilometerReached() when a kilometer is crossed, just before it increments nbKilometers.

In LaunchRoulette I store runBonusStruct.runBonusData as currentRunBonusData, shuffle randomList, then step a timer in 0.1f increments up to rouletteTotalDuration. On each step I advance currentIndex modulo randomList.Count and swap the sprite, waiting 0.1 seconds. After the loop I set the real result icon, fill resultBonus with the localized text for the bonus's localeIdentifier, reset its position to intialPos, activate it and LeanTween it to finalPos. Then I call scoreGUIManager.OnResultRoulette and chain into PopGUI with isRandom. I use a fixed tick inside the coroutine instead of Update because the duration is short and self-contained. Using modulo on the count assumes randomList is never empty, and that needs a check.

PopGUI resets bonusBg_floating to its initial transform, makes it opaque, activates it and moves it to its destination over 0.5s. After that it shows bonusIcon_floating with a scale tween from zero over 0.2s. isRandom is passed in but not used yet. A test should confirm that the final icon and text match the awarded bonus no matter where the cycle stopped.